The selection collection's backing list is named `asj`, which tells readers nothing about what it holds. Both the selection class and the tree node code that adds and removes selected nodes use it. It should carry a descriptive name so the selection code is easier to read and maintain, with no change in behaviour.

The selection class keeps the selected nodes in an internal `List<GraphicTreeNode>` field called `asj`. Its enumerators, indexer, `Contains` and `Count` all forward to that list. `GraphicTreeNode` also reaches into it directly when a node is selected or deselected, calling `Selection.asj.Add` and `Selection.asj.Remove` after checking `Contains`. Nothing is broken. The name is simply unclear, so every reader has to work out that it is the backing store. I'm renaming it to `innerList`. The field stays internal because the owning tree still has to mutate it while outside callers only read, which its doc comment describes.

This is a pure rename. I need to update every reference in the selection class and both call sites in the node code. Other places that touch `asj` probably exist somewhere in the assembly, so I'll search the whole project. The compiler will catch any I miss. Existing selection tests should pass unchanged. Selecting the same node twice should still leave one entry, and deselecting should still remove it.